The generated 14001 export documents have three defects. The document date depends on the server's regional settings and can come out in a format other than day.month.year. Management persons for founders get matched on the wrong key, so they are attached to the wrong founder or go missing. The export crashes when the authorized-capital amount is empty. The output should be correct and stable in all three cases.

The constructor of ФайлДокумент sets датаДокField from DateTime.Now.ToShortDateString(). That follows the current culture, so a server with non-Russian settings writes a different pattern, and the schema probably expects dd.MM.yyyy. I'll give an explicit "dd.MM.yyyy" format. The sibling document classes (13001, 11001, 24001 and others) use the same constructor and need the same fix. When УчастФЛ is built, the RecordUchrUpr list is filtered on r.Num matching listD[i].Num. That compares the manager record's own number, not the number of the founder it belongs to. The link field is NumUchr, so I'll filter on that and keep the IdVidObj == 603 condition.

СвУстКап.Размер casts ul.Capital[0].Summa.Value.Value directly. When Summa.Value has no value that throws and the whole export fails, even though the amount may legitimately be absent when the capital record only carries a status. I'll set Размер only when HasValue is true and leave it at its default otherwise, matching 13001. Tests should cover: a fixed-format date under a non-Russian culture, managers attached by NumUchr, and a capital record whose Summa.Value has no value that no longer throws.